Two order-flow tests, one for product details ordering and one for cancelling from details, sign in as "officer2". They should sign in with the same "admin" account the rest of the suite probably uses, so that they exercise the order screens rather than depend on how that officer account is set up.

Both tests seed a product with Stored_Product and then sign in as "officer2" / "officer123". One drives cv_sales_order into the product search and taps a result. The other goes through cv_product_info, types a quantity of 2, taps btn_order and checks that the screen shows _order_qty "2". What the tests mean to check is the cart behaviour: the quantity carries through to the order screen, and cancelling takes the product out of the list at once. Signing in as a specific officer adds a dependency that has nothing to do with that. If the officer2 account is missing or lacks access to these tiles, the tests fail for the wrong reason.

I'll switch both SignIn calls to "admin" / "admin123". I'd rather do that than add or change seeded officer data, because the rest of the file probably already signs in this way. I should still confirm that admin reaches cv_sales_order and cv_product_info. The steps and assertions stay the same.